Sensors read back through the sensor repository do not carry the circuit they are mapped to. When a current sensor has been attached to a circuit such as HT-101, loading it again leaves CircuitId empty or wrong. Downstream code that groups or displays sensors by circuit therefore loses the association. A sensor that is loaded should report the circuit its active mapping points at, and a test should guard this.

In the sensor repository's projection, CircuitId comes from a lookup against DeviceSensorMapping. That lookup filters on d.DeviceId == data.Device.DeviceId, with an end-date condition of EndDate null or later than utcEpoch. So it matches the mapping by the circuit side, using the sensor's own id, and then selects DeviceId again. For a sensor, no mapping row has the sensor id as its DeviceId, so SingleOrDefault returns the default. The filter has to compare against SensorId and keep selecting DeviceId, which is the circuit. The end-date condition stays as it is. SingleOrDefault still probably assumes at most one active mapping per sensor, which seems to be the intended model.

To pin this down I'm adding a test in ControllerRepositoryTests. It looks up the HT-101 circuit id, inserts a CurrentSensor created against that circuit, and reads it back through ISensorRepository.GetById in a separate unit of work. It then asserts that loaded.CircuitId equals the circuit id. The file needs a using for the Sensors namespace. I pass false for loadChildren. The child mapping list is probably built with a query that uses DateTimeOffset.UtcNow, and that does not translate on SQLite, and I don't want that noise to mask this check. Whether CurrentSensor.CreateNew actually writes the mapping row on insert still needs a look. If it doesn't, the test exercises nothing useful.